Giving the object pool manager a negative max capacity should fall back to the default of 10, just as the field's fallback intends. Today such a pool does not wake up cleanly and its preload prefabs are not created.

In Awake, poolList is built with new List<PoolHolder>(this.maxCapacity) before the maxCapacity and clearCount fallbacks run. The comment there even says a non-positive value sizes the list from the raw field. A zero is harmless, but List's capacity constructor rejects a negative capacity by throwing. So with maxCapacity set to -1, Awake probably aborts before the fallback to 10 runs, and the preload loop never creates its objects. The fix is ordering: apply both fallbacks first, then construct the list from the corrected maxCapacity. I prefer this to clamping only the constructor argument, because the field should end up at 10 as well.

The comment needs rewording to match the new order. A test should build a manager with maxCapacity -1 and one preload entry of count 1. It should then assert that maxCapacity reads 10 and that the transform has one child, which shows Awake finished and preloading ran.